The BasePlayer partial that handles achievement, guild and quest lists no longer builds now that the packet metadata namespaces are being retired in favour of the consolidated M2 types. It still imports the old namespaces, and it depends on cached comparison fields that no longer resolve. It should compile against the new layout and sort achievement groups, guilds and shared companions the same way as before.

The file imports CGPacketMetaData, CFPacketMetaData and CLPacketMetaData, and those namespaces are going away. The sibling BasePlayer partials and pages such as PageNewChatting now import M2 next to M2Client. Once I add M2 here, names like FriendData, GuildInfo, SimplePcData, PcClassData, GuildShareNpcData, GuildMemberInfo and QuestData probably exist in both namespaces. I will pin each one to M2Client with a using alias, as the other files do, rather than qualifying every use in a long file.

GetAchievementGroupComparison and GetGuildShareNpcComparison lazily cache delegates in fields with unclear names (ast/atm, asv/ato) that no longer resolve. The instance methods AchvlistCompareTo and SharenListCompareTo already hold the ordering, so returning the method group directly is simpler and gives the same sort. The cost is one delegate allocation per call, which is negligible. The guild combat-power sort probably still refers to a static Comparison<GuildInfo> cache named asu, so I will declare that field in the guild region instead of rewriting that method. Other files need the same alias and packet-ID renames, and the remaining BasePlayer partials need a look too. A test should check that achievement groups, guild lists and shared companions come out in the same order as before.